NpcMove, and the manager scripts around it, declare locals on one line and assign them on the next. Some also keep temporaries and unused variables for spawned objects. This adds noise and compiler warnings. Tidy these spots so the code reads cleanly, with gameplay behaviour left exactly as it is.

In NpcMove, once an NPC reaches a free stand position, it gets NpcWaitAndOrder, is parented to NpcStandPos[i], and shows TimePanel. It also instantiates Order2[npcOrderType] into OrderPanelPos. Both branches that do this declare `GameObject clone;` and assign it on the following line. I fold each into a single declaration with an initializer. The call order stays the same: Instantiate, then TimePanel activation in the first branch, then SetParent with worldPositionStays false. No behaviour changes. Instantiate on a GameObject already returns GameObject, so no cast is needed.

The same pattern shows up elsewhere and I clean it the same way. MainManager has split clone declarations in TrashManager, level-up and NPC spawning, plus a temporary `addCoinsNum` that I inline as UpCoins + 2. MainManager2 has the same tip sum. StoreBtn and MainManager2 keep unused references to spawned audio objects, and only the Instantiate call needs to stay. The other scripts still need a look for similar cases. No test should see any difference; a playthrough should still show order UI and coin changes as before.